Several methods store a result in a local variable only to return it on the next line. Examples are the two user header image path getters in the gateway client, which do this with refPath. The pattern adds noise and draws analyzer warnings. Return the values directly, with no change in behaviour.

Two methods in this client build a file name, pass it through platformTools.GetAbsolutePath, assign the result to a local refPath, and return that local. One is the header image path getter that hashes LoginAccount with GetMD5. The other is GetLastUserHeaderImage, which uses the raw account. The local serves no purpose. There is no logging, no null check and no later use between the assignment and the return. So I can return the call's result directly and behaviour stays identical. The same cleanup is being applied in the other files, covering command builders, FormateDouble, the path helper and the cell factories that return null. This file just follows that convention.

I am keeping the path local. It is built from several parts, and inlining it would make the line harder to read for no gain. I am also leaving the early-return logic above the first method untouched. No test is really needed because the returned strings are the same. At most, a check could confirm that both getters still return the same absolute path for a given account and type.